When a user deletes a password entry, it disappears from the grid but is not written to the vault file. The file only updates on a later save, such as adding an entry or closing. If the app exits another way, the entry comes back. Deletion should be saved immediately.

Right now btnEliminar_Click gets the selected entries and drops them from _entries by reference. It then calls only MostrarEntradas, which probably just redraws the grid. Its own comment admits the removal reaches disk only on the next save. The in-memory list and the vault file drift apart until something else saves. Any path that skips that save loses the deletion silently. Instead of adding a separate save call in the handler, I'll call RefrescarLista. It writes the list to disk and refreshes the grid, so it keeps save-and-redisplay in one place. I still need to confirm it does both. I'll also update the comment.

The test should build a vault with three entries and open MainForm. It should select only the middle row, click btnEliminar, and then reload the file through a fresh FileStorageService and EncryptionService. The reloaded Ids must be exactly the first and third, in order. That pins down both that the save happens immediately and that only the chosen row is removed.